The shop form's icon-building loop names the item-manager entries `soldier` and the icons `ob`. These names look left over from copied code and mislead readers. Rename them so the loop reads as building one clickable icon per item. Behaviour must not change.

The constructor loops over `inItemMr.GetsValue()`. For each entry it creates a sprite from its sprite ID, wraps it in a `MyIcon`, hooks `OnLeftClick` onto the icon's left-click events, and adds the icon to `m_IconView`. The logic is fine, but the loop variable is called `soldier` although it comes from an item manager, and the icon is called `ob`. Anyone reading it has to stop and wonder whether soldiers really end up in the shop list. I rename them to `item` and `icon`. These are purely local names, so the sprite lookup, the click handler registration and the order of adds all stay the same.

The same cleanup belongs in the sibling shop code and the equip-selection form. There, `e`, `f`, `items` (used for a single item) and `num` become `row`, `form`, `item` and `index`. The wrap-around order and the comment about `AddHaveItem` preceding `UpdateIcons` stay intact. No new test is needed. A build and a quick check that the shop still lists items and reacts to clicks is enough.